Holding Back on the in-game help misbehaves: the close sound repeats on every frame the key is down, the banners are re-shown more than once, and the Back that follows does not reliably save and quit. A second store-ending object should also remove itself, never the original one the store and ad code depend on.

In OnceHelp, Update calls HelpClose on every frame Escape is down, whether help is open or not. So snd_out plays again, and PocAdManage.AllAdShow runs again, even after the overlay is gone. AllAdShow also runs when ads were removed. I mean to gate the key check on help_flg and show ads only when ProjManage.removeAds is 0. TitleHelp has the same pattern, and its HelpClose never clears help_flg or hands input back, so the title needs the same fix. The test for this case drives a help tap and two Escape presses. It should pin exactly one "sound snd_out", the banner lines as exactly hidden then shown, and "quit save" in the output, which proves the second Back reaches the normal quit path.

For AutoEndStore, the duplicate check in its startup code still needs a look. It probably tears down whichever instance it finds first rather than the newcomer. The rule I want is that the existing "AutoEndStore" object survives and the later one destroys itself. The test adds a second instance, runs one frame, and then checks that the new component is null while the original found by name keeps its component.